Several local variables in the signal generator configuration class have names that mislead readers. In the ALC power-search handler, a flag called `normal` is actually true when the search type is Minimum. In the rounding routine, the sign flag uses a member-style `m_` prefix although it is a local. The truncated-value variable has an opaque name. In `Copy`, the saved online state is just `temp`. I want these locals renamed so their names say what they hold, making the code easier to review and maintain. Behaviour, including the SCPI commands sent and the rounding results, must not change.

This is a naming cleanup with no intended change in behaviour. In the power-search block, `normal` is set from `m_ALCRFDuringPowerSearchType == SigGen_RFDuringPowerSearchType.Minimum`, and it picks "ON" or "OFF" for ":SOURce:POWer:PROT". Calling that flag "normal" hides the fact that ON means Minimum. Naming it `minimum` makes the mapping obvious. In the rounding routine, `m_neg` looks like a field but is a local, so I'll call it `negative`. `val_040` holds the magnitude in thousandths, truncated by the int cast, so `thousandths` describes it. In `Copy`, `temp` stores `m_OnLine` while it is forced false during the property copies and is then restored, so `wasOnLine` is the honest name.

I'm only renaming locals, not changing the logic. The operations stay exactly the same: the +2 nudge, the integer division by 5 and multiply back, the divide by 1000.0, and the sign restore. The existing comments already explain the arithmetic, with the 1.2346 → 1.235 example, so they can stay as written. I'm not touching fields, properties or anything public, so no other code needs to change. Each name is local to one method, so it is enough to check that the new names don't clash with other locals or members in the same scope.

Since behaviour must be identical, tests should pin what already holds. Copy should send no commands while the properties are assigned, and it should restore the prior online state afterwards. The PROT command should read ON only for the Minimum search type. The rounding routine should give the same values as before for positive and negative inputs, including the documented 1.2346 case and inputs that are already multiples of 0.005.